The test that checks what the learning placement reports when a lesson cannot fit (2 days × 2 periods, five periods of one lesson) forces the "out of time" case in an indirect way. It watches the log text for the retry message and then sets the remaining time to zero from inside a text-changed handler. The helper that runs the learning placement has an extra optional flag just for this. That setup is fragile and hard to read. I want the out-of-time case to be reached just by giving the learning dialog a time limit of zero, so the test states its intent directly.

Right now the Learn helper takes an optional timeUp flag. When it is set, the helper attaches a TextChanged handler to fmLOG.Instance.Text1. Once the log contains "再試行を繰り返しています", that handler sets AIgogo.gintLIMIT to 0. The helper removes the handler after TENAOSINEXT.MenuLearnClick returns. MenuLearnClickReportsWhatIsLeftWhenThereIsNoRoom is the only caller that passes True, together with a 60-second limit. It then asserts that gintNOKORI is 5, that gintLIMIT is 0, and that the log contains "中断されたため". The test works by cutting the time off partway through the run, timed to a log message. That ties it to the exact wording and the timing of the retry notice.

The simpler route is the seconds value the helper already enters into frmLearnGo's controls. With a limit of 0, the run should be out of time from the very first pass, nothing is placed, and the same interruption report should appear. So I drop the timeUp parameter and the handler wiring, and call Learn(2, 3, 0). The helper's final assertion compares {passes, kind, seconds} against GintOptLearns, GintOptLearnType and gintSEIGEN, so it will now also check that a zero limit reaches gintSEIGEN unchanged. I still need to confirm that the dialog accepts 0 and does not clamp it to some minimum. I also need to confirm that the learning loop then leaves gintLIMIT at 0 and takes the interrupted path rather than skipping the report.

The doc comment on Learn loses its sentence about timeUp. The comment above the test changes from "out of time" to "with no time". The assertions after the call stay as they are: five left, limit 0, the interruption text in the log, and the follow-up checks on what stays and what FrmAssistAI shows. Those checks are what the test should pin down, now reached through the public time-limit input alone.